The UI scripts, starting with BuyFinger, carry redundant qualifiers such as `base.transform`, `base.StartCoroutine` and `base.StopCoroutine`. These make otherwise idiomatic Unity code noisy and harder to read. Bring them to the plain style the rest of the project uses, without changing any behaviour.

In BuyFinger, every inherited member access goes through `base.`. That covers the `transform.localPosition` assignment when `hasTank` is set, the stop/kill/start sequence for the "Move" coroutine, and the tweens inside the Move loop, including the two OnComplete delegates. None of these members are hidden by anything declared in the class, so `base.` resolves to the same inherited MonoBehaviour/Component members as the bare names. Dropping it is purely cosmetic. I'm keeping the stop-then-kill-then-start order and the string-based coroutine names exactly as they are, because the existing comment relies on that order to prevent stacked animations.

The one case that needs care is a local that shadows `transform`. SettlePop has a local `Transform transform`, so there I have to rename the local (to `pop`) before removing `base.`. Otherwise the name would bind to the local. I'll apply the same cleanup to SpeedUpPop, CheckIn and EventPS, which should still be checked. No new tests are needed; the existing tween and coroutine behaviour should stay identical.